Batch barcode generation for goods does not work properly. The barcode prefix and the number of serial digits cannot be configured and kept on the server, so every workstation should see the same rule. Numbering should continue from today's highest generated code. Goods whose barcode is NULL, not just empty, should be included. Numbers that outgrow the configured digit count should be refused. The multi-barcode option and the "generate barcode for new goods" switch also need to be stored server-side.

The global settings class holds a few server-side switches: barcode contains, partial matching and negative stock. It loads them through GetServerSetting with string defaults and saves them through SetServerSetting, then reloads everything. Nothing in it describes a goods barcode rule. The barcode rule helper builds codes as prefix plus yyyyMMdd plus a zero-padded serial. It needs a prefix and a digit count from somewhere shared. Keeping them beside the existing server settings is the obvious fit, rather than in a local config file. I am adding four settings: the multi-barcode flag as an int defaulting to 0, the auto-generate flag, the prefix defaulting to "", and the digit count defaulting to 4. Each one is loaded and saved the same way as the existing settings. The two numeric values go through int.Parse. A malformed stored value would therefore throw and fall into the existing catch in the load routine, which still needs a look.

The batch form also needs fixing. Today it takes its starting number from the first row of an unordered query and reads a "数字" column. It has to order by 条码 descending, read 条码 itself, and restart at 1 when today has no rows. The "all goods" filter has to match NULL as well as ''. The rule's today filter uses a contains-style like, so probably a code sitting inside a multi-code list still counts.

Tests should set the prefix and digit count directly on the global settings. They should check that numbering continues after today's highest code and ignores older dates. They should check that NULL and empty barcodes are filled, that goods which already have a code are left alone, and that overflow is refused with the error message and nothing written.